Each time the help viewer or the FAQ window is opened from this screen and then closed, its resources are not released until garbage collection runs. If users open help repeatedly, window handles and memory build up. Closing either help window should free what it held right away.

Both places create a frmHelpShow, one with the help file data and one with getAllFAQInfo() and the topic "8001415", and show it with ShowDialog(). Neither disposes it afterward. With a modal form, closing it only hides it, so the handle, controls and any loaded content stay alive until the finalizer runs. That is the leak. The simplest fix is to call Dispose() on each form once ShowDialog() returns, in both spots, and leave the construction arguments and the Substring(5, 2) naming untouched.

A using block would also dispose the form if ShowDialog throws. It is probably the cleaner choice, but a plain Dispose() right after the call keeps the edit minimal and matches the existing style. The only thing to check is that nothing reads from myForm or fwh after the dialog closes, and here nothing does. A test should open and close each help window many times and confirm that the handle count stays flat.